Parsing an LSC file leaves a file handle open. The reader opened over the whole file is never closed, and if parsing throws, the exception is swallowed while the handle stays open. The file can then stay locked for later opens. Separately, the cleanup loop over subpeak scansets crashes when the list contains a null entry. Both paths should release resources cleanly.

In ParseLSCFile I first open a FileStream with a small buffer to learn the file length. I then build a BinaryReader over a second stream whose buffer is as large as the whole file. That reader is declared inside the try block and nothing ever closes it. The catch block swallows every exception, so when a parse fails partway, nobody notices the leaked handle, and later opens of the same file may block. I am moving the br declaration above the try, initialised to null, and closing it in a finally block when it is non-null. Closing the reader closes its underlying stream. I chose try/finally over a using block so the reader can stay assigned after the length probe without restructuring the body. The first fileStream also needs a look, because I don't see it closed in the lines I'm editing.

In the peak merging code, the loop that disposes allSubpeakScansets calls Dispose on every element. A null entry throws there, so I am guarding it. A test should check that the LSC file can be reopened exclusively right after both a successful parse and a failed parse. It should also check that the disposal loop tolerates a null in the list.